The update check crashes when the server sends a version string that isn't a valid version, for example an empty, garbled or error response. Instead it should simply report that no update is available and leave the updater in its normal waiting state, so the player stays usable.

Both update-check paths build a local Version from the executable's FileVersion and then construct the remote one with new Version(latestVersion). That constructor throws on null, empty or malformed input, so any unexpected payload from the server turns into an exception. In the asynchronous path that exception probably surfaces from the task, leaving the update state inconsistent. I'll switch to Version.TryParse and treat a failed parse as "no update". I prefer this to a try/catch around the constructor because it keeps the happy path unchanged and avoids using exceptions for ordinary bad input.

In the async path there is an UpdateProgress field, so on a parse failure I'll set it back to Progress.Request before returning false. That way the UI doesn't get stuck in an intermediate state. The synchronous check has nothing like that to reset, so it just returns false. The local version parsing is left alone. Tests should feed an empty string, null and a non-numeric string and expect false with no exception, plus check that a valid higher version still returns true.